Several names in the remote coverage server misdescribe what they hold. The task runner helper is called "executable name" but returns a full path, and its local "codeBase" holds the assembly location. Rename these so the names match the values and callers aren't misled.

GetTaskRunnerExecutableName parses Assembly.GetExecutingAssembly().Location into a FileSystemPath, joins taskRunnerName onto its directory, and checks that the full result stays under that directory. What comes back is a full path, not a name, and the caller passes it to SetStandaloneArgument as the executable to launch. The local codeBase is also misleading, because the value is the assembly's Location and not a code base URI. I plan to rename the method to GetTaskRunnerExecutablePath and the local to assemblyPath. The path building and the containment check stay as they are, so behavior does not change.

The caller in the coverage service has to switch to the new method name. I'll also search for any other references, since one left behind would fail to compile. While I'm at it, I'll fix the same kind of mismatch nearby. In the configuration provider, myExecutingAssemblyPath actually holds a directory, so it becomes myExecutingAssemblyDirectory, and the temporary rootFolderConfigurationValue can go. In the workspace service, administrativeSnapshotPath points at the cumulative snapshot, and workspace holds an IWorkspaceHost, so both get names that say so. These are pure renames, so existing tests should pass unchanged. At most, a test could pin down that the returned path sits under the assembly directory.